Calling SetToolTip a second time for a control that already has a tooltip on the extended tooltip component fails. It should replace the stored header, text and footer so the button shows the new content. That way callers can refresh a button's tooltip after it has first been set.

Right now SetToolTip on ToolTipExtra passes the item's text to the base tooltip and then calls hashtable.Add(control, item). Hashtable.Add throws when the key already exists, so a second call for the same control fails. The base tooltip text has already been updated by then, but the stored ToolTipExtraItem stays the old one. Anything that reads the extra item, like the header and footer, would then disagree with the base text. The fix is to assign through the indexer, hashtable[control] = item, which adds the entry or overwrites it. I'm not checking ContainsKey and removing the old entry first, because the indexer does both in one step. RemoveAll probably still needs a look to confirm it clears the entry consistently.

For the test, I'll reuse the existing toolbar test that already collects the items hashtable. On the UI thread I'll fetch the private toolTip field and call SetToolTip again on searchButton with a fresh item. Then I'll assert that the hashtable holds that exact instance. That proves the entry was replaced and not ignored, and that no exception was thrown.